Test method names in the BeatemUp test suite carry job-number prefixes such as J22_, J16_ and J24_. These tie them to an external job list and make the names noisy and out of order. The names should simply describe the behaviour each test checks.

Several [Fact] methods in this file are named with a job code and then a description, for example J22_SmallComponents, J16_Dog3WalksFromPointToPoint and J24_ReceivedOnlyEvents. The numbers point at the job list rather than at what the test does. They are not in order within the file, and they add nothing a reader or a test runner needs. The companion JobTests class is getting the same cleanup, and its summary comment stops referring to jobs.md, so this file should follow suit for a consistent naming scheme.

I'm only renaming the methods. The bodies stay as they are (World.Load of "Menu", "GamePlay", "PlayerSelectionScene", and so on), so behaviour is unchanged. I can't see any code that looks these methods up by name, but filters or scripts that select tests by the J-prefix probably need a check. The tests themselves still pin down the same behaviour, and nothing new needs asserting.